A few method names in the guide panel class are misspelled. The two helpers that wire up the "next" buttons for the first and sixth steps end in "Inti" instead of "Init". The public method that hides the sixth step is spelled "EnNewSixthStepRoot", which breaks the "End…" pattern the name suggests. These typos make the code harder to search and read. I want the names spelled correctly, with every caller still working.

The guide panel's InitUI attaches OnClickBackGround to the BackGround buttons of several step roots. It hands off the per-step wiring for the first and sixth steps to two private helpers, firstStepRootNextBtnInti and NewSixthStepRootNextBtnInti. Each helper looks up child objects such as "step_1" or "step_2" and adds listeners to them. Near the bottom there is a public method that calls NewSixthStepRoot.SetActive(false), and its name is EnNewSixthStepRoot. A nearby method sets the same root active. The problem is only the spelling: "Inti" should be "Init", and "En" is clearly meant to be "End", the counterpart to that activating method. Behaviour is fine.

This is a rename, not a behaviour change, so I keep every method body exactly as it is. The two private helpers are called only from InitUI inside this class, so renaming them and their call sites here covers everything. EnNewSixthStepRoot is public. It is probably called from other scripts, such as a guide manager or step sequencer, and Unity may also wire it up through a serialized UnityEvent in a scene or prefab. I need to search the project for the old name and update every code caller. Inspector-bound events store the method name as a string and will not fail at compile time, so I also have to check scenes and prefabs for that string.

There is no logic to test beyond the project still compiling. The check that matters is running through the guide and confirming that the sixth step still hides when it should, which shows the public rename reached every caller.